Every call that sends a network message passes its destination as a bare number: 0, 1, 2, 4 or 255. A reader has to remember which number means the whole room, the authority, one player, everyone, or the Minecraft side. Getting one wrong silently sends PvP hits, parries or blood to the wrong people, and nothing catches it in review. I want each send to say plainly where it is going, in every file that sends messages, including the PvP code. What goes over the wire and who receives each message must not change.

In the PvP code, `KillNet.Send` takes the message id, then a routing byte, then a writer callback and sometimes a target id. Shot-parried, parried and hit messages pass 2 with `from` or the hit player as the target. Blood passes 0 with target 0 and only goes out when `Room.Shared`. Other files use the same numbers. Enemy wake-ups and `Place` requests use 1 to reach the authority. Pings and profiles use 4. The hide list uses 255. Damage picks between `(byte)2` and `(byte)1` with a ternary. Nothing ties these numbers to their meaning except the reader's memory and the odd comment, such as "to the player who was hit".

I'll give `KillNet` named constants: `ToRoom` for 0, `ToAuthority` for 1, `ToPlayer` for 2, `ToEveryone` for 4 and `ToMinecraft` for 255. Then I'll replace every literal with its name. An enum would also work. But the routing parameter is probably a plain byte, and the Damage ternary already casts to byte. Byte constants keep every call site and helper signature, `SendPlaced` included, compiling with no conversions, and they keep the wire value exactly the same. The point is readability with no change in behaviour. So in this file, 2 becomes `ToPlayer` and 0 becomes `ToRoom`. Each payload and target argument stays as it is: `from`, the hit player, or 0.

I have to be thorough, because a single missed literal still works and just looks inconsistent. A wrongly mapped one would quietly reroute traffic. In particular, 4 and 0 must not be swapped: ping and profile go to everyone, while positions and held items go to the room. `SendPlaced` takes the routing value as its fifth argument, so the authority's own placements and its replies to a `Place` pass `ToRoom` there, not a bare 0. Some sends carry a 0 that is a target id, such as Bled's trailing 0. That value is not a route and stays a literal. I also need to check the receive side in `KillNet`. If it switches on these same numbers, it should use the constants too, so that sender and receiver can't drift apart. The files not covered here still need a sweep for leftover literals.

A test should pin each constant to its number: 0, 1, 2, 4 and 255. That way a later edit can't shift a route without failing a test. It is also worth checking that a parried shot still reaches only the parried player, and that blood is still dropped when no room is shared.